In the ledger transaction view, the running balance goes wrong once results are paged. The first row of a later page is meant to carry on from the last row already loaded. Instead it reads a fixed position worked out from the page number and the requested page size. If a page holds fewer rows than requested, that position is wrong or past the end of the loaded rows. Balances from an earlier load can also carry over into a fresh first page. Running balances should always continue from what is actually loaded.

Right now, for a later page, the first row's RunningBalance and RunningBalanceOrig come from Items[(request.PageNumber - 1) * data.RequestedPageSize - 1]. The comment gives the example of page 3 with a size of 50, which resolves to Items[99]. That assumes every earlier page held exactly RequestedPageSize rows and that Items holds all of them in order. If a page returns fewer rows, or Items was built some other way, the index points at the wrong row or beyond Items.Count and throws. The row this really needs is the last one currently in Items, which the branch already requires to be non-empty. So I index with Items.Count - 1 for both the base and original-currency balances and keep the rest of each expression as it is, including the CanCalculateRunningBalance guard.

Separately, _totalPeriodAccountBalance is a field, so it probably keeps its value from earlier loads. When page 1 is loaded again, any total it builds would start from a stale value. I reset it to decimal.Zero at the top of the PageNumber == 1 branch, next to where the opening balance is fetched. Tests should check two things. First, a later page continues correctly after a short earlier page. Second, reloading page 1 gives the same totals as the first load.